The certificate store test is flaky. It generates a self-signed certificate with a random serial. When that serial begins with a zero byte, openssl's printed serial and the certificate's SerialNumber disagree, and the test fails intermittently. The test needs to pass deterministically on every run.

The test setup runs openssl req -x509 without a serial argument, so openssl picks a random one. When that random serial begins with a zero byte, openssl prints it without the leading byte, but SerialNumber on the loaded certificate keeps it. Any comparison between the two then fails, but only on those unlucky runs. That explains the intermittent failures. The rest of the setup stays as it is: the pkcs12 export with 3DES/sha1 and the certmgr add and importKey steps.

I could normalize the serial on the comparison side by trimming leading zeros. That would mean touching whatever code or assertion reads the serial, and I'd still need to check how that is done. Pinning the serial with -set_serial 0x4A1B2C3D is simpler and makes the fixture reproducible. The value's first byte is nonzero, so both representations agree. I'll add a short comment explaining why the serial is fixed, so nobody removes it later.